The scripted driver that runs the game for the tests and for manual play has no way to press the device back key. Android users leave the lobby with it, so the quit flow cannot be driven the way a player reaches it. A mistyped or incomplete command, such as a missing argument or a word where a number belongs, currently throws and ends the run instead of explaining the syntax. The screen dump also lists only object names and texts, which hides visual state like images, colours, fill bars, positions and scales. I want a `back` command, a usage message for unreadable commands, and a fuller dump.

Today the command handler splits the line into words and switches on the first one: tap, wait, swipe, pinch and show, with a default that prints the list of commands. Arguments are read straight out of the word array, and numbers go through Num. A short command like "swipe 1 2" therefore indexes past the end of the array. A bad number probably fails inside Num's parsing. Either way the exception escapes the handler, and one typo aborts a whole session. The Show dump prints each active object indented by depth, with its Text if it has one, and nothing else.

The game now handles the back key itself. In the lobby, with no popup open, a check on Input.GetKeyDown(KeyCode.Escape) opens the quit popup. So the natural command is `back`, mapped to pressing Escape through the engine rather than calling the popup manager directly. That way the test exercises the game's real key handling. I still need to check that Engine.PressKey makes GetKeyDown report the key for exactly one frame. The quit test can then become "back" followed by tapping TouchQuit, and it no longer needs the ShowPopup shortcut.

For malformed input I will wrap the switch in a try and catch only the exceptions that come from reading a command: FormatException, IndexOutOfRangeException, ArgumentException, InvalidCastException and OverflowException. I will not catch everything. An exception thrown inside a tapped method is a real game bug and should still surface in the test. The one drawback is that any of these five exceptions raised by game code would also end up as a usage message, and I accept that. The default branch and the catch share a Usage helper, so the command list, now including back, lives in one place. Wait(2 * Step) still runs after the switch either way.

For the dump, each line gains only what differs from a default. It shows an Image's sprite name when one is set, its colour when not exactly Color.white, its fillAmount when not 1, and the transform's localPosition and localScale when not zero and one. Keeping defaults out means untouched objects still print as plain names and the output stays readable. The comparisons are exact, so a colour or position that is off by float noise will show. Numbers are formatted "0.###" with InvariantCulture, so the output reads the same on any machine locale and assertions can match it.

Tests should check that "back" in the lobby opens the quit popup and that quitting from it is printed and recorded. Another should show that "back" while a popup is open does not stack a quit popup on top. A malformed command such as a missing argument or a non-numeric value should print the usage line and let the run continue. The dump should be checked to list sprite, colour, fill, position and scale only when they differ from the defaults.